The mail-receive activity in the tax logic layer calls `SetParams` through `StringExtensions`, and it still carries unused using-aliases. The message-receive-finished log line should be built through the string-format helper the other tax activities now use, and the dead aliases should go, so the file stays consistent and compiles cleanly.

When a receive finishes without an error, the activity builds its log message from `MailExchange_MessageReceiveFinished`, the company's `TitleWithComment` and `ReceivedCount`. It passes them to `StringExtensions.SetParams`. With an error it falls back to `string.Format` on the common `ErrorText`. The sibling activity that counts new mail and fires the new-messages event is also switching `SetParams` to `StringFormatExtension`. I want both to use the same entry point. I am only changing the class the call goes through. The arguments and the error branch stay as they are.

The file also declares the aliases `DALProperties`, `Module`, `DeveloperNotes` and `ExceptionMessages`. I plan to delete them, as the sibling file does with its own set, but first I need to grep this file to confirm that none of them is used. The `Text` alias and the `Crypto` using stay. The remaining risk is that `StringFormatExtension` is probably in a namespace already imported here, such as `LANBEREL.Utility.Extensions`, and the build will show whether it resolves. A test should check that the finished message still contains the company title and the received count.